The headless test host lets a test click, and list as clickable, controls that the player could never reach in Unity because a lock overlay sits on top of them. Examples are a locked skill button and its icon, and a locked cope (level) button. As a result, tests can equip locked skills or start locked levels, and the "show" listing overstates what is clickable. Clicks should follow Unity's raycast order: a click on a covered control should fail with an error that names the cover, and "show" should stop listing covered controls as buttons.

Right now the host's click command finds the k-th active Button or Toggle by path and invokes it directly. Show prints every enabled Button. Neither checks whether something drawn later covers the object. In Unity, a Lock image stretched over a SkillButton or CopeButton swallows the raycast. The host ignores that, so the tests were looser than the real game.

I'll add a Cover check that walks up from the object. At each level it looks at the children drawn after the path taken so far. At the object itself that means all of its children. Higher up it means the later siblings of the ancestor on the path. The first active, stretched RectTransform it finds counts as the cover, and I return that overlay's path. I use stretch as the criterion instead of computing real rect overlap. That keeps the check simple and matches how the lock overlays are built. The path string has to be trimmed one segment per level so it stays in step with the transform. Show skips covered objects, and click prints "error: … is covered by …" and returns without invoking anything.

The tests should pin down several things. Clicking the locked skill's Icon and the SkillButton itself both report the Lock cover. Trying to equip that item leaves Save.ltSelectSkill without its nSN. The "[button]" Icon count in show equals the number of unlocked items. For copes, only one CopeButton is listed as a button, and clicking the second one reports the Lock and loads nothing. Clicking the Lock itself must still work, because the lock is the top-most element and nothing is drawn after it.